The limit on how many pending DCC prompt windows stay open is written as a bare 6 in two places, once for file offers and once for chat offers. I want one named limit that both use, so they cannot drift apart, with no change in behaviour.

Right now ShowDccOfferWindow and ShowDccChatOfferWindow each start by closing the oldest prompt, at index 0 of _dccOfferWindows or _dccChatOfferWindows, while that list's count is at least 6. The two lists are capped separately, each with its own hard-coded 6. Nothing ties the two numbers together, so someone tuning one could easily miss the other. I'll add a class-level constant, MaxPendingDccPromptWindows, in this file and set it to 6 so behaviour stays the same. Both while-loops will compare against it. It stays a per-list cap, not a combined total.

The loops only end because closing a window is expected to remove its entry from the list, probably in a Closed handler. I'm not changing that, but it's worth confirming when I look at it. A test should pin that the seventh file offer closes the earliest one and leaves six open, that chat offers behave the same way, and that each list's count doesn't affect the other.